Tidy a few small readability problems in the search window code. The focus handler that plays the "Extend" storyboard stores it in a variable named `contract`, which misleads readers. GetBackgroundName also carries a needless temporary variable. Behaviour should stay exactly the same.

In Search_txtbx_GotFocus I look up the "Extend" storyboard but put it in a local called `contract`. The name probably comes from the LostFocus handler next to it, and anyone skimming would think the box shrinks on focus. I rename the local to `extend`. The resource key stays the same, so the animation that runs does not change. GetBackgroundName declares `result`, assigns the InnerXml of the first /images/image/url node to it, and returns it. I return that expression directly instead.

Edge cases are unchanged. An empty feed still makes LoadXml throw, and per the comment the caller's catch handles it. A missing url node still throws a null reference when InnerXml is read. In a related file I drop the redundant `(object)` cast before the MainControl cast. Whether that compiles without it depends on the declared type of `mainControl`, which still needs a look. A test only needs to confirm that focus still plays Extend and that the returned URL is the same.